Several player behaviours are wrong. Touching the "Left" wall blocks moving right instead of left. Touch steering keeps drifting while a finger rests still on the screen. After the last life is lost, the death handling apparently keeps running every frame, so the death camera animation can fire more than once. The player tests should state the correct behaviour so these bugs stay fixed.

In player_script the wall check is mirrored. With a positive Horizontal axis it returns early when collissionWith has the "Left" tag, and with a negative axis it returns on "Right". The existing test PlayerScriptLeftContactBlocksMovingRightUntilItLeaves encodes that mirror, so it has to flip along with the tags. The new version hits Left and pushes the axis to -1, then expects x to stay at 0. It then pushes right and expects x > 0, since the right side is not blocked. Finally it sends "leave" and pushes left again, expecting x < 0. That covers both directions and the release.

touch_move only zeroes x and y on TouchPhase.Ended, so a Stationary touch reuses the last delta and keeps moving. Clearing x and y for every phase other than a move fixes that. The swipe test adds a Moved touch and then a Stationary one over five frames, and asserts x lands at 1.2 and stays there. For health, player_Healtha runs its curHealth <= 0 branch every frame once health is pinned at 0. Guarding it with isNotDead stops the repeats. The test runs five more frames and expects exactly one "Camera animation Cam" message, which is probably logged when the death camera animation plays. Because the guard now blocks any second pass, the best-score check needs a fresh player. The test reloads Level3 and sets score and curHealth before checking BEST31. The menu test and Start_Scene audio texture fix are separate, but they are made alongside.